Comparing a DTD against an XML document does not work from files today. The DTD-versus-document edit distance expects DTD rows shaped like the rows the document reader produces, but the existing DTD reader only yields rows meant for DTD-to-DTD comparison. I want to load a DTD and a document and get a meaningful DTD-to-document distance, with its mappings shown in the GUI. This matters because validating how closely a document follows a grammar is a core use of the tool.

ReadingDTDDocument_ForDTDComparison_Core gives rows in a form that does not line up with what ClassLectureDocuments.ReadingDocument gives for a document. Names carry a suffix (_PCDATA, _EMPTY, _ANY, _Att). The cardinality column uses "!" for an #IMPLIED attribute and may carry ':' characters. Attributes are not placed right after their element, and the document reader puts them there. EditDistance_DTD_XML matches DTD rows against document rows by name, depth and order, so these differences skew the result. I will add a reader built on the core one rather than change the core, because DTD-to-DTD comparison depends on its current shape. It moves each attribute up to sit just after its parent, which is the nearest earlier row of smaller depth. Attributes that are already moved are skipped, so their declared order is kept. Then it emits the name without its suffix, the depth, the cardinality with "!" mapped to "?" and ':' trimmed, and the row index, which the conjunctive sub-tree identity compares.

The parent search assumes the root has the smallest depth. An attribute already in place is inserted and removed at the same spot, so nothing moves. The other files also need updating: a GUI overload of EditDistance_DTD_XML that recovers and lists the edit script, zero cost for leaving out a "?" or "*" entry, "*" entries that can match more than one subtree, and conjunctive relaxed identity. A test should check the attribute order, the "?" for #IMPLIED, the names without suffixes, and that the index column equals the row position.